An extended product property can be assigned to several categories at once, and the admin page then sends the category IDs as one comma-separated value. The product page, however, only shows a property whose stored category value exactly equals the current category ID. So a property assigned to two categories shows up in neither. It should appear for each category it belongs to.

Right now the template action builds the property list by walking GetAllList(). It skips any property whose Pro_ID is not exactly id.ToString(), and any whose ProP_Value is empty. When ClassID is posted as something like "12,34", Pro_ID holds the joined list, so the equality check never matches. I'll make the check a membership test on a comma-delimited list instead. I wrap both Pro_ID and the id in commas and search with IndexOf. That covers the single-ID case and also stops "2" from matching "12" or "23". I'm not splitting into an array for each property, because the fence-post search is enough and keeps the loop's shape. Other code that compares Pro_ID directly, such as GetModelByClssID, still needs a look for the same assumption.

The test should create two categories and post ClassID with the other category first, then the target. It should assert that the add succeeds and that the property is found and served for the second category in the list.